The example program reaches for D3DManager.Instance over and over: once for Init, twice for the texture manager setup, again inside the Paint handler and in the Resize handler. This makes the sample noisy to read. It should fetch the singleton once and reuse it, so the example reads cleanly.

Right now the example setup calls D3DManager.Instance for Init, then twice more to pass Device and Sprite into textures.Init. The Paint delegate grabs its own local from Instance on every repaint, and the Resize delegate calls Instance.Resize directly. Behaviour is fine, since it is presumably the same singleton each time. But the repeated lookups clutter a file meant to teach the API, and the Paint handler's local copy only adds to that.

I'll take Instance once into a local named manager before Init, then use that local for Init, for Device and Sprite, and inside both the Paint and Resize delegates, which capture it as a closure. The Paint handler's own declaration has to go, or it would clash with the outer local of the same name. This assumes Instance always returns the same object, which I should confirm in the singleton. Nothing else changes. Running the example should still clear, draw and resize as before.